Deserializing a DrillDownDataSetting fails when the stream holds a null value for any of NameDefault, NameHeavy, NameLight or NameMedium, because the constructor throws. A stored null should deserialize as null, the same as a name missing from the stream, so these saved settings still load.

The serialization constructor loops over the SerializationInfo entries and, for each of the four name keys, assigns entry.Value.ToString(). A name missing from the stream is never touched and stays null. A name that is present but was stored with a null value dereferences null and throws a NullReferenceException, which the doc comment even admits. That asymmetry is the bug: both cases should end up with a null property. Using the null-conditional ?.ToString() gives exactly that with no other change in behavior for non-null values. The null-forgiving ! stays, since the properties are probably declared non-nullable and already hold null in the missing-key case. I'll fix the summary comment to match.

A test should serialize or hand-build a SerializationInfo with a null value for each of the four keys and check that construction succeeds and the properties are null. It should also check that non-null strings still come through unchanged.